The IFC properties pane that opens beside a split window comes up empty. It is created with an owner and a project, but it does not keep the project and builds none of its controls. There is no tab control with properties, representation and relations pages, no name/value lists, and no previous/next, counter or zoom controls. The code that fills and drives the pane therefore has nothing to work on. Opening the pane should produce the full layout, tied to the project it was given, so that selecting IFC objects shows their data and users can page through several objects and zoom.

Right now the window's constructor only passes its arguments to the DialogWindow base. The fields for the list views, the project, the tab control, and probably the push buttons and fixed text are declared but never assigned. The fill routine that queries the project's EDM connection, the multi-object counter display, and the ButtonClick handling all reach these members. On a freshly opened pane they are all null.

The caller creates the window VO style, with the owner as the first argument and the project as the second. So I take the project from args[1] and cast it with `as Project`. I only do that when there are more than one argument; otherwise the project is null and construction does not throw. I read Width and Height from CanvasArea through IVarGet, which avoids depending on a typed property on whatever the canvas returns. The bottom strip holds "<", a FixedText counter and ">" as a group, then a zoom button. Their tooltips and the zoom caption come from the language table (LANG_PREVIOUS, LANG_NEXT, LANG_ZOOM_IN). Only the zoom button gets an explicit Show here. Revealing prev/next and the counter is presumably left to the multi-object fill, though I still need to check that it does. The tab control sits at the top, nHeight - 30 tall, with OwnerAlignment set so it follows resizing.

The awkward part is _BuildListView. It returns the page dialog and leaves the list it created in oListView, instead of returning the list. I use that side effect on purpose. I build the relations page first and copy oListView into oListViewRel. Then I build the representation page and copy it into oListViewRep. The properties page is built last, inline in its AppendTab call, so oListView ends up pointing at the properties list, which is what the code that handles properties expects. Changing _BuildListView to return the list would be cleaner. But other callers probably rely on its current contract, so I keep construction order as the mechanism. The tabs are still appended in the visible order PROP, REP, REL, and PROP is selected before the tab control is shown.

Edge cases: a missing or non-Project second argument leaves oProject null, and I need to look at whether _Fill guards against that. A very small canvas would give a negative tab height or button position. I do not clamp this and just follow the layout the owner asks for.

A test should open the pane with a project and check four things. oProject is set. The three tab symbols exist with PROP selected. oListView, oListViewRep and oListViewRel are three distinct lists, and each sits on the page its name says. The buttons and counter exist. It should also cover a single-argument construction that does not throw.